Audit log entries record their action type as bare numbers: 1 for an insert, 2 for a delete and 3 for an update. These numbers are repeated wherever an entry is written, in this accounting-transaction data class and in other data classes. Nothing at the call sites says what a given number means, and nothing stops a typo from storing the wrong type. I want every place that writes an audit entry to state its action type by name, using one shared definition that belongs with the audit actions. The values stored in the database must not change.

This file writes audit rows in two places. The insert paths create a ClsAudit_logs for each column (acctr_acc_id, acctr_tr_id, acctr_posted, acctr_CreditAmount, acctr_DebitAmount). Each one sets log_act_type to (byte)1 and fills in log_new_value, the user id and the time. The delete paths create a row for each of those same columns with (byte)2 and an empty log_new_value. Elsewhere, the update logic in sibling data classes chooses between 2, 1 and 3. It picks 2 when the new value is the default ("0" or empty), 1 when the old value was the default, and 3 otherwise. So the same three numbers are scattered across many files with no name attached, and a reader has to know the convention to follow any audit block.

The fix is a single named set of action types, Insert, Delete and Update, defined as a nested type inside ClsAudit_actions. I want it there because the type describes audit actions, and the call sites already reference that class through auditAction. A constant inside each data class would only spread the duplication around. A free-standing global enum would separate the meaning from the audit model. With this change, every assignment in this file uses ClsAudit_actions.Action_Types.Insert or ClsAudit_actions.Action_Types.Delete instead of a cast literal.

The stored values are the main thing to get right. Insert must be 1, Delete 2 and Update 3, so rows already in the audit table keep their meaning and any reports that filter on those numbers still work. If the type is an enum, its underlying type should probably match the byte column. The log_act_type property on ClsAudit_logs also probably needs to change type to accept the named values directly. Otherwise every call site would need a cast, and that brings back the noise I am trying to remove. That property change is what reaches beyond this file. Any code that reads log_act_type, compares it to a number, or writes it through a parameter or mapper needs a look, and so do the generated sibling classes. Those sibling classes assign plain ints (1, 2, 3) rather than byte casts, so they must switch as well or they will stop compiling once the property type changes.

In this file the mapping is direct. Every insert block becomes Insert and every delete block becomes Delete. There is no conditional choice here the way there is in the update paths of the other classes, so each block needs only a single substitution. The rest of each block stays as it is: log_act_key, log_new_value, log_user_id from ClsValdaren_db1.auditUserId, and log_time. I also need to check that the same column names appear in both the insert and delete groups, so that none is left as a literal. A stray numeric assignment would either fail to compile or quietly keep the old style, depending on how the property ends up typed.

The insert and delete blocks are still copied once per column. Folding them into a helper would be a bigger refactor than naming the values, and it would make the code harder to compare against the other classes that follow the same pattern. I am keeping this change narrowly about naming the action types.

A test should insert and then delete an accounting-transaction row, then read back the audit log rows. On insert, each of the five columns should show action type 1. On delete, each should show action type 2 with an empty new value. A separate check should confirm that the named values convert to exactly 1, 2 and 3, so a later reordering of the definition cannot silently change what is stored.